The query that lists records for a project can be filtered by package group, but the package group value is pasted straight into the SQL text, inside an "in" clause. Any unusual characters in it can alter or break the statement. The filter should match a single package group, and its value should be passed as a query parameter rather than as part of the SQL.

Right now, when packgroupId is non-empty, the method appends " a.PackGroup_Id in " followed by the caller's string, so the caller has to supply SQL-shaped text such as a parenthesised list. The trailing ?? "" does nothing, because the concatenation is never null. ProjectID at least goes through SqlText, but packgroupId gets no handling at all, so the text is never treated purely as data. I'll change the filter to "a.PackGroup_Id = @PackGroup_Id", put the value in a QueryParameterCollection, and pass that collection to DataAccess.ExecuteDataset. I still need to confirm that this overload exists and that it accepts an empty collection when no filter applies.

Switching from "in" to "=" changes the contract. Callers that build a "(...)" list would now match nothing, so I need to check every call site and make sure each one passes a single bare id. I'm leaving the ProjectID handling as it is. Tests should cover three cases: an empty packgroupId returns unfiltered rows ordered by PackGroup_Nm and then Sign_Date descending, a single id returns only that group, and a value containing quotes is matched literally without breaking the query.